The public settings and menu handlers in UserInterfaceManager all name their single parameter `locked`, whatever it actually means. In Quality it is a quality level, in PredatorPreference it is a gender preference index, in StartGame it is a menu choice, and in ModelSelectType it picks prey versus predator. In the toggle handlers it only says whether to flip a setting. Readers, and anyone wiring these methods to UI events in the editor, can't tell what value to pass. Each parameter should be named for what it represents, with no change in behaviour.

Right now every one of these handlers takes a parameter called `locked`. Quality passes it to QualitySettings.SetQualityLevel, switches on it to choose a target frame rate (30 for level 0, 60 as the default), stores it in GameManager.quality, and compares it against the first three child indices to set checkmarks. PredatorPreference writes it to GameManager.predatorGenderPreference and checkmarks the matching child. StartGame switches on it to decide between predator select, prey select and loading. ModelSelectType copies it into preySelect. PredatorPreyPreference, PredatorStudents and NightmareMode use it as a condition: when true they invert a GameManager flag, and then they refresh the checkmark either way. Only the handling of predatorStudentGenderLock has any real link to the word "locked", and even there the bool means "flip now", not "is locked".

The misleading name probably comes from copying the same signature from one handler to the next. It matters because these are public methods that are most likely called from UI buttons or from other scripts. A name that means something is the only in-code hint about what a caller should pass.

I'll rename each parameter for what it does. The int in Quality becomes `level`, the one in PredatorPreference becomes `preference`, and the one in StartGame becomes `choice`, which matches the existing comment about choices 0 and 1. ModelSelectType's bool becomes `prey`, since it feeds preySelect. The three flip-style handlers get `toggle`. I'm deliberately not going further, for example by splitting the toggle handlers into separate set and refresh methods or by turning the ints into enums. That would change signatures that UI event bindings may depend on. A pure rename leaves types and parameter counts as they are, so persistent listeners configured in the editor should still resolve.

The work is mechanical, but every use inside each body has to change together. Quality uses the value four times: the SetQualityLevel call, the switch, the GameManager.quality assignment and the checkmark comparison. StartGame's switch must also use the new name. No logic, constants or comparisons should change. I should still check whether any caller passes these arguments by name, because a named argument would stop compiling after the rename. That seems unlikely for UI callbacks, but I'll search the project.

Behaviour is meant to be identical, so a test should confirm exactly that. Quality(0) should still give targetFrameRate 30, and any level outside the special cases should give 60. The checkmarks should follow the chosen index. Calling a toggle handler with true should invert its GameManager flag, and calling it with false should only refresh the checkmark. StartGame with choice 0 or 1 should take the same paths as before.